The SCADA power outage editor collection no longer matches the grid notification and date/time formatting vocabulary used by the rest of the editor models. Across the editors, the same "reload every row" and "this row changed" signals go under several different change-type names, and time-only columns use their own format option. This collection must use the single agreed names for a full reset, a per-row modification and a time-only format. Then it builds alongside the other editors, and its grid refreshes the same way after Refresh or after the quick-add date/time dialog is accepted.

In this collection, Refresh raises OnItemsChanged with ItemChangeType.Reset and an empty ArrayList, which tells listeners to reload every row. Both ExtraEditCommands delegates open a QuickAddDateTimeEditorForm. When the dialog returns DialogResult.OK, they raise ItemChangeType.Modified with a list holding only the current Position. The PowerOutageCollection_StartTime field is a DomainDateTimeFieldDefinition whose Format is DateTimeFormat.ShortTime. Sibling collections do the same things under other names: Reset or Refresh for a full reload, and Modified, Update or Set for a row change. That spread is the problem. The notification vocabulary is being reduced to ItemsReset and ItemsModified, and the time-only format becomes DateTimeFormat.Time.

I keep each call's meaning and only swap the name. Refresh maps to ItemsReset, with the empty list unchanged so listeners still treat it as reload-all. Both dialog handlers map to ItemsModified, still carrying just Position and still raised only on OK. I could add aliases for the old names instead. That would leave the mixed vocabulary in place, so I update the call sites. The other editors need the same mapping, including the one that raises a general Set with an empty list. Any remaining uses of Reset, Refresh, Modified, Update, Set or ShortTime elsewhere in the project still need a look.

The format change is the one to check. Another component pairs Time with a CustomFormat built from the culture's ShortTimePattern. This start-time field sets no CustomFormat, so whether Time shows or hides seconds here needs a look. A test should pin down three things. Refresh emits ItemsReset with an empty list. Accepting either dialog emits ItemsModified with exactly [Position], and cancelling emits nothing. The start-time column shows the expected time-only text.